If a visitor opens a shop keeper's panel and, before confirming, another buyer empties that slot, the purchase must still be refused cleanly. The buyer should see "This shop slot is empty.", keep all their coins and receive nothing. Nothing currently guards this stale-panel case, so a regression could charge players for goods that are gone. I want it pinned down.

The existing building tests already give me what I need: JobTests.started for a server, seed to place the shop owner, server.shop(block, 2, 2) to get at the slots, JobTests.toMap to bring in a client, and enterAsVisitor to open the shop building as a non-owner. The risky window is between the panel rendering line0/item and the buy button being confirmed. The client has already drawn the item from the earlier stock, so only the server can notice that the slot is now empty. Instead of scripting a second client, I clear slot.slotProp on the server after the panel appears. That is deterministic and reproduces the interleaving exactly.

I clear it with an empty PropInfoProto rather than null, because that is probably what a fully bought-out slot looks like. Whether the purchase path handles that shape correctly still needs a look. The test has to check three things: the refusal text "This shop slot is empty." reaches the buyer, the buyer's money is still exactly 1000, and the buyer's inventory has no entry for product. Checking both money and inventory rules out a half-applied trade. I don't plan to change any other code. If the test fails, the server's buy handler is the place to fix.